The stock-count bill loader (the OwnerLoadBilled handler for UP_PD_QueryStockBill) copies the first-row header object into a second local that is only an alias for it. That is noise, and it suggests a copy that never happens. It should be a single variable, with behaviour unchanged.

Today the handler turns the first table of data.dtArry into an IHashObject, falls back to a new HashObject when that result is null, and stores it in hobjInfo. It then assigns the same reference to hobj. This is not a copy, so hobjInfo and hobj always point to the same object. A reader could assume hobjInfo keeps an untouched original while hobj gets modified, but both are the same object. I should check the rest of the handler for any remaining use of hobjInfo before I remove it. The companion cleanups in the sale loader and the report queries follow the same pattern.

The fix is to assign the converted row directly to hobj, keeping the null-coalescing fallback. The details and serials handling stays as it is. I am not adding a clone, because nothing relies on separate objects. Behaviour should not change: a test with an empty first table should still give an empty HashObject, and a populated table should give the same header fields as before.